This enumeration in DalsaTix.Core.Model.Enumerations currently ends with Unknown and has nothing for several property type names that other code and data expect to resolve, such as Boolean, Integer, String and Money. Without them those names can't be referenced or round-tripped through serialization. The missing members should be added without disturbing existing values.

The enum ends with Unknown = -1, which has [EnumMember] and a Description of "NotAProperty". Names like AppGroup, Boolean, Complex, Datatable, DateGT, Dynamic, Integer, Money, OXml, ReadGroup and String have no member here, so anything that refers to them won't compile or bind. Sibling enums in the same namespace need similar additions, which suggests a broad sweep to make referenced names exist. I'll append the new names after Unknown, giving them explicit consecutive values starting at 32768 so they stay clear of the existing range and of -1. Unknown needs a trailing comma. Each new member carries [EnumMember] so it serializes like the rest.

A test should check that every existing member keeps its number, with Unknown staying at -1. It should also check that each new name parses and serializes to its assigned value. Callers that switch over this enum probably still need a look, since they might fall through on the new values.